Two cast behaviours in queries give wrong answers. A node that already has a type does not count as having it when another transform goes "through" that type: a global defined as both Fruit and Label gets no sensible result for `: Code`. Casting the same node to the same type twice reuses one cached result, even when the first cast had its own type block. So a later plain `Apple : Card` shows an `extra` defined only for `$c`. Casts should respect the node's own types, and a plain cast should never return a result shaped by another cast's block.

The query tests cover casts that reach a type directly, through a named transform (`use Fancy`, `use Pet`), through a proxy (`Leek : Label`) and through an intermediate type (`Kiwi : Code`, which gives "ripe+Kiwi"). The missing case is a node whose own declared types already include the intermediate type. I add `def global Lime : Fruit, Label;` and append `(Lime : Code)` to the fourth line. The intended rule is that a node that is already a Label needs no Label transform for "through". The expected text therefore gains a trailing "/" with nothing after it. Today the resolver probably looks only at transforms and ignores the node's own types. It may then run the Fruit→Label transform on Lime or pick a wrong path. I still need to check exactly what it does in the resolver.

The second problem is the cast cache. `$c = Shop\Fruits\Apple : Card { def extra = "blk"; }` runs the explicit Card transform and then applies the block. Caching seems to be keyed on the source node and the target type alone. A later `(Shop\Fruits\Apple : Card)` therefore gets the same object, with "blk" in `extra`. A cast with a type block is a distinct result, so it should not be stored under the plain key, or the key must tell the two apart. Skipping the cache whenever a block is present is the simplest choice. It keeps repeat plain casts cached, and the "label run" and "tag run" counts in the first test, which check that transforms are not run again, should stay the same.

For the tests, the first assertion becomes "4 fancy/ripe+Kiwi/proxy/pet/\n". The cast test's "by" line appends `"[" + (Shop\Fruits\Apple : Card)\extra\value + "]"` and expects "by Plum label cardblk[]\n". That shows the block result still carries "blk" while the plain cast has an empty `extra`. The plain cast is taken after the block cast, so a cache hit would show up.

Other fixes land alongside this one in other test files: the console stays open after its output is closed, loop-block variables go out of scope, missing required arguments report a location, and exec runs inherited components. None of them touch the cast code, so this file needs no change for them.